Two first-row query helpers in the SQL tool class use the local names `third` and `serv` for the fetched row list and its JSON form. The names say nothing about what the variables hold, so anyone reading or debugging these methods has to work out their meaning from how they are used. I want these locals to have plain, descriptive names. Behaviour must not change: the same row is returned, the same default on empty results, and the same log messages.

Each helper calls into `SqlHelper` to fetch a list of `T`. It checks for null or a count of zero, logs an "Is Null" message and returns `default(T)`. Otherwise it takes element zero, serializes that row to indented JSON with `JsonConvert`, logs the count and the JSON, and returns the row. One helper goes through `GetSql<T>` and logs with `sql` as the prefix. The other goes through `GetSqlWithKey<T>`, fills the `out columns` parameter, and logs with `dbName` as the prefix. The only problem is naming. `third` is the result list and `serv` is the serialized JSON, and neither name hints at that.

I'll rename `third` to `list` and `serv` to `json` in both methods, since the two bodies mirror each other and should stay consistent. I'll keep the mismatch where one logs `sql` and the other logs `dbName`; changing a log prefix changes output and is outside this tidy-up. I also won't pull the shared body into a common helper here. That would be a real refactor with its own risks, for example around the `out columns` parameter, and the request is only to make these locals readable.

These are method-local variables, so nothing outside the two methods refers to them and no other file needs touching. I need to be sure every use is updated: the null check, the count check, the indexer, the count log and the JSON log. A missed one would simply fail to compile. No new test is needed. Any existing tests on first-row results, empty-result defaults and the log text should pass unchanged, and a quick compile check confirms nothing still refers to the old names.